The shop and hero UI scripts no longer build. They refer to enum members that the shared enums do not declare under those names: the label widget type, and the soul-stone and fragment item types. Every screen that fills in labels or styles items by type stops compiling. The scripts need to build again, with the same on-screen behaviour as before.

In ShopgoodsDetailUI, `OnAutoWidgetAssebled` switches on `DynamicUIControlData.WidgetType.Label`. The item-detail code switches on `ItemType.SOUL` and `ItemType.PIECE`, both to pick the frame quality (`UpdateSoulStoneQuality`, `UpdatePieceQuality`) and to open the matching RoleBag tab (6 for soul stones, 3 for fragments). The enums probably now declare these members as `Lable`, `SOUL_STONE` and `FRAGMENT`, so the case labels point at names that do not exist. I still want to check the enum declarations to be sure.

I could rename the enum members back instead, but I'd rather follow the enums' spelling. `Lable` already matches `SUILableWidget` and its `lable` field. Also, layout or item config data may refer to these members by name, so touching the enums risks breaking that data. Only the case labels change. The quality calls, the RoleBag tab numbers and the description text stay exactly as they are. The same fix is needed in every other script that switches on these members: ShopgoodsItem, the Bought* screens, the hero screens, TreasureChestUI, the fight-record items and others. I'll search the whole project for any remaining old names.

For testing, the project has to compile first. Then the shop detail view needs checking for a soul stone and for a fragment: the right frame quality, the description shown, and the click opening tab 6 and tab 3. Labels must still bind by GameObject name.